Saving a GL account runs a separate database query just to confirm that the parent account exists, although the database's own reference to the parent already enforces this at save time. That check costs a round trip and can go stale before the save. Validation should keep only the checks the database cannot make.

Today `Validate` makes up to two queries. It checks that no other account (`x.Id != a.Id`) has the same `Code`. Then, when `ParentAccountId` is set, it checks the parent exists and returns "Parent account not found". The second check repeats what the foreign key to the parent account probably already enforces. It can also pass and still lose a race if the parent is deleted before the save. The same kind of pre-check is being dropped for customers and bank accounts in payments and for line accounts in journals. There the journal update now sends save failures through a shared `SaveAsync` that returns an error string. I am relying on that shared path, not keeping a per-entity query.

The uniqueness check on `Code` stays, because it is not a reference check. I still need to confirm that the create and update paths for GL accounts go through that error-returning save. Otherwise a missing parent would surface as an exception, not a failure response. The specific message "Parent account not found" goes away, so any caller or test matching that text needs a look. Tests should cover three cases. A nonexistent parent id gives a failure response, not a crash. A null parent saves normally. A duplicate code still yields "Code already exists".